The register view interface returns unnamed tuples from the drug search dialog and the usage dialog. Callers and test fakes then have to rely on Item1…Item5 positions, which is easy to get wrong. The interface should expose meaningful element names so results read clearly. The interface also carries an unneeded using directive.

Right now SearchDrug returns (bool, string, string, decimal, string) and ShowEditUsageDialog returns (bool, string, int, string). Anything consuming them has to index positionally, and nothing tells a reader that the second string is the medicine name rather than the code. The new tests set up fake view results such as (true, "1234567F1234", "薬B", 1m, "錠"), which makes the ordering easy to confuse. I'll name the elements: result, medicineCode, medicine, dosage, dosageUnit for the drug search, and result, usage, dispensingQuantity, dispensingUnit for the usage dialog. The names document the tuples without adding DTO classes.

Tuple names don't change the type identity, so existing implementations and Item-based callers still compile. An implementation that declares different names in its signature would not compile, so the form's implementations should be checked and aligned. I'm also dropping the Prescribe.JahisLite.Interface using, which looks unneeded here. The tests should confirm that the dialog values flow into the saved usage and medicine.